Two problems on the consumption page. In grid-connected (non-off-grid) mode, the left side of the consumer split view still takes up space even though it is hidden. Also, every time the tree selection changes, the previous detail view is removed but never freed. Unused views and their handles pile up. The empty left pane should go away, and discarded views should be released.

Right now the setup code only sets splitVerbraucher.Panel1.Visible from SystemData.OffGrid. Hiding a SplitContainer panel that way does not give its space back. The splitter and Panel1's width stay, so in non-off-grid mode there is a blank strip next to Panel2. The clean fix is to also set Panel1Collapsed to the inverse of OffGrid. That collapses the pane and lets Panel2 fill the container. I keep the Visible assignment as well.

In the selection handler, Panel2.Controls.Clear() only detaches the old view. WinForms does not dispose detached controls, so each switch leaks a view and its window handles. Disposing while iterating the live collection would change that collection mid-loop. So I first copy Controls into an array, then clear, then dispose each entry. The comment says there is exactly one view, but the loop also copes with zero or several. A test should check that after switching nodes the old view reports IsDisposed, and that in grid mode Panel1Collapsed is true.